In FindNearestWaypoint, the local variables are called "square magnitude", but the value being compared is the true distance from `.magnitude`. Anyone reading the method is misled about what is compared. The names should describe the actual value so the nearest-waypoint search reads correctly and behaves exactly as before.

FindNearestWaypoint loops over the keys of waypoints and skips some nodes through a continue condition. For each remaining node it takes (node.transform.position - targetPosition).magnitude, which is the real Euclidean distance, and keeps the node with the smallest value. The accumulator starts at float.MaxValue. The problem is only in the names. bestSquareMagnitude and currentSquareMagnitude suggest sqrMagnitude, so a reader might think squared values are being compared, or might later mix them with real distances elsewhere.

The code itself suggests another fix: switch to sqrMagnitude so the names become true. That would skip a square root and give the same ordering. I am keeping this change to a pure rename, bestDistance and currentDistance, so behaviour stays exactly the same. Callers only get the node back, not the distance, so nothing else depends on these locals. Existing tests for the nearest waypoint should still pass unchanged, including ties (the strict less-than keeps the first one found) and an empty set returning null.